The ManagerBrightContrastSaturation script is hard to read because it qualifies every reference to its own static fields with the class name, for example ManagerBrightContrastSaturation.Brightness inside ManagerBrightContrastSaturation. The start-up code, Reinitialize, EnableSuperSpeedBrightness and Update are mostly repeated class-name prefixes, which hides the actual arithmetic of averaging sky and collision brightness and adding the speed boost. I want the class to refer to its own statics by their bare names so the logic is easy to follow and review, with no change at all in behaviour or in the values sent to the camera filter.

Right now the manager keeps its state in public static floats: Brightness, Saturation, TransitionLevelSkyBrightness, CollisionBrightness, LevelSaturation, SuperSpeedBrightness and the init values. At start-up it seeds them from the main camera's CameraFilterPack_Color_BrightContrastSaturation component. Reinitialize pushes the init values back into the filter's static Change fields and resets the blend inputs. EnableSuperSpeedBrightness toggles the boost between 0.125 and 0. Update averages sky and collision brightness, copies LevelSaturation into Saturation, and sends Brightness plus SuperSpeedBrightness to the filter. Nothing there is broken. The trouble is that every one of these accesses sits inside ManagerBrightContrastSaturation yet is spelled out as ManagerBrightContrastSaturation.Something, so the prefix is redundant noise.

The fix is purely syntactic: I drop the class-name qualifier wherever the class refers to its own statics. In C#, an unqualified name inside the declaring class resolves to that static member, so the compiled meaning stays the same, provided no local or parameter shadows these names. I need to check for shadowing. The only parameter in view is _bool in EnableSuperSpeedBrightness, and I see no locals named Brightness, Saturation and so on. The identifiers that could be confusing are Brightness and Saturation, because the filter component also has Brightness and Saturation properties. Those reads go through the GetComponent result, so they are member accesses on another object and don't collide.

I'm deliberately leaving CameraFilterPack_Color_BrightContrastSaturation.ChangeBrightness, ChangeSaturation and ChangeContrast fully qualified. They are statics of a different class and need the prefix. Mixing those up is the one real way this cleanup could go wrong. I'm also not going to use this session to cache the repeated Camera.main.GetComponent call in the start-up method, even though eight lookups of the same component is an obvious candidate. That would be a separate behavioural-adjacent change, since Camera.main could in principle be null or missing the component. It's better kept out of a readability-only pass so the review stays trivially verifiable. Restructuring the fields into instance state is out for the same reason: other scripts probably write TransitionLevelSkyBrightness, CollisionBrightness and LevelSaturation through the class name, and that would need a look before any such move.

Edge cases are only about name resolution. If a subclass or nested type ever introduced members with the same names, unqualified references could bind differently, but nothing in this class suggests that. The existing comments about averaging, where sky at 1.2 and collision at 0.8 give 1.0, and about the boost being added after averaging, still read correctly. The expressions keep the same order of operations: the sum divided by 2f, then SuperSpeedBrightness added outside the average.

No other file has to change. External callers keep using ManagerBrightContrastSaturation.Reinitialize and the qualified static fields, because the public surface is untouched.

A test should pin down that behaviour is identical. After setting TransitionLevelSkyBrightness to 1.2 and CollisionBrightness to 0.8 and running Update, ChangeBrightness should be 1.0. With EnableSuperSpeedBrightness(true) it should be 1.125, and with the boost off it should return to 1.0. After Reinitialize, the filter's Change fields and all blend inputs should equal the captured init values. Compiling without errors already covers most of the risk.